The view model for the XML pack-building window of the RSW-1 2014 forms does not compile. All its warnings and errors go through the dialog service's message box: no corrected periods chosen, an empty employee list, the joint build with no RSV-1 form, a build failure, and "Пачки сформированы". None of these can ever appear while the file fails to build. The file should compile again against the current dialog service and show the same texts, titles and buttons as before. The YesNo confirmation must still decide whether the packs are built without the RSV-1 form.

Every message box in this view model is opened with `_dialogService.ShowDialog_MessageBox` using named arguments: `owner`, `title`, `message` and `button`. The button kind is passed as a string, either "Ok" or "YesNo". The dialog service's method probably names its third and fourth parameters `mainform` and `type`, not `message` and `button`. A named argument with no matching parameter is a compile error, so every one of these calls fails. I will confirm the exact names on `IDialogService` before editing. Elsewhere the same method is called positionally as (window, title, text, "Ok"), which fits a plain four-parameter signature.

The file also has `using PU.CreateIschRSW2014;`. Nothing in the code I touch uses anything from it. It probably does not resolve any more, or at least is dead, so I am dropping it. If some identifier in the rest of the file still needs that namespace, the build will name it at once. I would then bring back only what is actually used.

There are three ways to fix the calls. I could rename the service's parameters back to `message` and `button`, but that changes a shared interface and risks breaking callers that already use the new names. I could switch to positional arguments, as other callers do. That works, but it drops the labels that make these long Russian strings easy to read next to their titles. I prefer to keep named arguments and just rename them to `mainform` and `type`. That way the text and the values stay exactly as they are. Only the labels change, and a later reorder of the parameters would still bind each value to the right parameter.

Several call sites need care. The YesNo prompt about forming packs without an RSV-1 form is followed by a check of the user's answer, held in Choise. No means abort and Yes means build without the form. That logic must stay exactly as it is, with only the argument labels changing. The two error boxes inside catch blocks add `e.InnerException` to the text, and that expression stays as it is. One call runs inside a delegate posted to the dispatcher with `DispatcherPriority.Normal` and uses `caption` and `errMess` for title and text. The rename there must keep the call on the UI thread. The two "corrected periods" warnings sit at different nesting levels and share the same text. Both need renaming, or one branch will still fail to compile.

Beyond this file, other view models and windows may call `ShowDialog_MessageBox` with the old labels. Those calls would fail for the same reason, so I will search the project for `message:` and `button:` near this method. `Dispatcher` and the other usings at the top stay. Only the CreateIschRSW2014 import goes.

A test should first check that the project builds. Then, in the pack window, it should trigger each path. Choosing a correcting type of data without periods should give "Внимание" with the "Надо выбрать корректируемые периоды!" text and an Ok button. An empty staff list should give its own warning. The joint-build mode with no RSV-1 form selected should show a Yes/No box, where No stops the build and Yes goes on. A successful run should show "Пачки сформированы" and then open the pack view. An error raised on a background path should still show its box with the given caption.